The integer grid vector Vector2i is awkward to use. Distances can only be computed through the static helper, and there is no direct conversion to Unity's Vector2 or from the protocol's chunk positions. There is also no way to format X and Z into a custom string. Callers write boilerplate conversions everywhere, and the ad display-metrics code needs a simple pixel/dp pair.

Today Vector2i has a static DistanceSquared(a, b) and a Manhattan distance. It converts explicitly from Vector3i and has a fixed ToString of "(X, Z)". Vector3i is in the same state. So code that holds a pChunkPosition from the protocol, or needs a Unity Vector2, has to build new instances by hand each time. I'll add an instance DistanceSquared that just forwards to the static one, and mirror it in Vector3i so the two types stay in step. I'll also add an explicit cast to Vector2, explicit because it changes int to float and it means Z maps to y. The cast from pChunkPosition can be implicit, taking its x and z fields, since nothing is lost and call sites stay clean.

For formatting, I'll add a ToString(string format) overload that passes X and Z to string.Format as {0} and {1}. A malformed format string will throw FormatException, which is acceptable. Tests should check:
- the instance distance equals the static one;
- the casts keep X and Z in place;
- "{0}-{1}" produces "3-4".